The constructors of the wrapper classes (AcqWrapped, LVPortWrapped, LVParPortWrapped, LVParPortAntWrapped, LVUSBPortWrapped, LVUSBPortAntWrapped) all use local variables named flag, flag2, appPtr2, portPtr2 and antPtr2. These names say nothing about what each one tracks, so anyone checking the allocation and cleanup logic has to trace every branch by hand to tell the inner construction guard from the outer whole-constructor guard. Please give these locals meaningful names and update the comments that refer to them. Behaviour must stay exactly the same.

Each wrapper constructor follows the same shape. It gets a raw native block from NewNative with a fixed size: 1 for the acquisition app, 80 for the parallel-port objects, 96 for the USB ones. It then calls the matching Construct function when the pointer is non-null and sets a bool once that call returns. A finally block deletes the raw block with the same size if the bool is still false. The derived port wrappers wrap this in a second try/finally. That outer one calls base.Dispose(true) to release the object the base constructor stored, writes the new pointer to m_Port, and sets a second bool. If that outer bool is still false, the finally calls base.Dispose(true) again.

The trouble is naming. The outer guard is flag and the inner one is flag2, and the constructed result is appPtr2, portPtr2 or antPtr2, which sits right beside appPtr, portPtr or antPtr, the raw allocation. A reader has to keep in mind that the "2" pointer is the Construct result, not a second allocation. They also have to remember that flag means something different in the single-level constructors (AcqWrapped, LVPortWrapped) than in the nested ones. The comments lean on "the flag" and "the outer flag", which only deepens the problem.

I will name the inner guard constructed, because it turns true exactly when the native Construct call has returned, or when the null path has run. I will name the outer guard completed, because it covers the whole constructor body, including the base.Dispose and the store to m_Port. For the result pointer I will use app in AcqWrapped and port everywhere else, even in the antenna variants where the type is LVParPortAnt* or LVUSBPortAnt*. All of these end up stored as m_Port. I considered pulling the repeated allocate-construct-or-delete pattern into a generic helper, since the code plainly invites it. I am not doing that. The Construct functions and the delete sizes differ per type, and a rename can't change behaviour, which is what this task asks for. I am also keeping the raw allocation names (appPtr, portPtr, antPtr) so that the pairing with delete stays easy to see.

The edge cases stay the same. On a null allocation the result is set to null and constructed is still set to true, so nothing is deleted and m_AcqApp or m_Port ends up null. The comment about DestroyNative skipping the release still holds. If Construct throws, constructed stays false and the block is deleted with its original size. In the nested constructors, completed stays false and base.Dispose(true) runs as it does today. The 80u and 96u sizes in each delete must still match their NewNative call, and I won't touch them.

Besides the locals, the two comments that mention "the flag" and "the outer flag" need rewording so they name constructed and completed. No other file changes with this. These are locals, so nothing outside the constructors can depend on their names.

A test can't tell a rename apart from the old code. The useful checks are the existing behaviour ones. After construction, each wrapper should hold a non-null native pointer when allocation succeeds. A freshly built AcqWrapped should report idle through Is9507Busy, since its ready event starts signaled. The USB wrappers' ClosingUSBCommunication and GetTimeOut should still work, because they depend on m_Port pointing at a USB object. Beyond that, the build has to compile cleanly, since a missed reference to an old name would fail the build.